When a relationship toward an object ticks as perceived after that object is destroyed, the tracker no longer holds its uid and the tick fails. It should keep the last known position, and sentiment should still update and clamp as usual.

Right now, when `isPerceived` is true, the tick in `AiRelationshipSingularObject` calls `EntityTracker.GetObjectByUID(_uid)` and immediately calls `GetCachedPosition()` on whatever comes back. The comment says this assumes the tracker still holds the uid. When the object has been destroyed, the lookup probably returns null, and the tick throws before it reaches the sentiment clamp. I want to guard that lookup. If there is no tracked object, `_lastKnownPosition` stays as it was. I prefer this to dropping the relationship or clearing the position, because a last known position is exactly what should survive the target going away. The rest of the tick, including `_perceiveCount` and the clamp, should run unchanged.

The test should destroy the crate, tick with perceived set to true, and assert two things. First, `LastKnownPosition` is still (1, 0, 0). Second, the sentiment has moved past the earlier -100 clamp to -90, which shows the tick ran to completion. I should also check whether other relationship types do the same unguarded lookup.